In BackGroundManager, the methods that wait for the background, black screen, white screen and film border to finish opening each carry their own copy of the same one-shot subscription logic. That logic runs the callback once when the tween arrives forward, and drops it if the tween goes back first. Any fix or tweak has to be repeated four times, and the copies can drift apart. The four should share a single implementation with exactly the same runtime behaviour, so callers notice no difference and future changes touch one place.

Right now each of the open-callback methods works on its own tween: BG, BlackScreen, WhiteScreen or FilmBorder. Each first runs a guard that returns early. Then it declares two UnityAction locals, onArrived and onCancelled, set to null, and assigns them delegates that unsubscribe both handlers from onForwardArrived and onBackArrived. Only onArrived goes on to invoke the callback. Both handlers are then attached. The BG version has a comment explaining why the handlers are declared first. The black, white and film border versions repeat the body line for line.

The cause is plain copy-paste. I want one private static helper that takes the TweenPlayer and the Action and does the subscribe-once dance. Each public method keeps its guard and then hands its tween to the helper. Making it static is right because the logic touches only its arguments and nothing on the manager instance. I'll move the explanatory comment onto the helper's doc comment, since that is where the pattern now lives.

An alternative is adding an extension method on TweenPlayer, or a "once" API inside the tween class itself. That would reach into another type for what is a local tidy-up, so I'll keep it inside this class. Passing the tween as a parameter also keeps the closure semantics the same: each call captures its own tween and its own pair of handlers, as the `var tween = ...` local did before. The early-return guards stay in the public methods untouched, so behaviour when they trigger is unchanged.

The close-side methods are documented as "same one-shot pattern as CloseBG". They probably duplicate a parallel pattern too, but that is a separate cleanup and I'll leave them for now. Nothing outside this file should need changes, since only private structure moves. A test should check, for each of the four screens, three things. First, the callback fires exactly once after a forward arrival. Second, a later forward arrival does not fire it again. Third, a back arrival before any forward arrival clears both handlers so the callback never runs.